The test checking that the Modulos form leaves no "tCargando" wait box open is unreliable. It fails whenever a visible Frm_Wait is already open from an earlier test or leftover state, even when Frm_Modulos itself behaves correctly. It should fail only for a wait box that opening Frm_Modulos leaves open.

Modulos_SuFichaNoDejaLaEsperaAbierta opens Frm_Modulos_grid and invokes Base_Nuevo through reflection, which brings up the Frm_Modulos dialog. It then raises Application.Idle and asserts that no visible Frm_Wait exists anywhere in Application.OpenForms. The problem is that OpenForms is process-wide. A wait box left behind by an earlier test, or by other shared state in the run, makes this test fail even though the form under test did nothing wrong. The result then depends on test order, not on the behaviour being checked.

I first call Utilidades.CerrarWaitingForm() to close any wait box that is still up. Then I record the visible Frm_Wait instances that remain as a baseline. After opening the form and raising Idle, I assert that nothing is visible beyond that baseline, using Except. I keep both steps. Closing alone might not hide every instance. The baseline alone would hide a stale box that the form under test reuses. The test still pins down that Frm_Modulos adds no visible wait box once the program is waiting for the user.